The FIR panel draws nothing from the coefficients it is given. When coefficient sets are placed in the panel's data for a channel and the curve is drawn, the panel should show each set's frequency response: its magnitude in dB across the panel's frequency grid, and its phase. Today a two-tap averaging filter and a pure delay look the same on screen, which makes the panel useless for checking a filter.

At present `DrawCurve(Graphics g)` is an empty method, so nothing ever fills `MagLineData` or `PhaseList` from `Data`, and nothing gets painted. What I need is the discrete-time Fourier transform of each coefficient array, evaluated at the frequencies in `GraphicsUtils.dF`. `SampleRate` is in kHz, so the angular frequency is 2π·f/(SampleRate·1000). I take the real part as Σh[n]cos(wn) and the imaginary part as −Σh[n]sin(wn). The magnitude goes to dB and is mapped to pixels with `GraphicsUtils.GetXByHz` and `GetYByDB(db, false)`. The phase comes from Atan2, converted to degrees. After computing I call the existing `PaintToGraphics(g)` so that drawing still goes through the one path. A direct sum is cheap for short filters and needs no FFT padding or interpolation onto the log frequency grid. The magnitude gets a floor of 1e-9 before the log, so a null in the response gives a large finite value and never −∞.

A test should build a `MyFIRPannel` at 48 kHz and turn the Y pixel back into dB. For the [0.5, 0.5] average, it should check 0 dB at the first grid point and 20·log10(cos(π·20/48)) at the last (20 kHz). For [0, 1], a one-sample delay, it should check a flat 0 dB at every frequency.